There is no test proving that noclip locomotion actually flies the user where they are looking. When noclip is the active locomotion module and W is held, the user root should travel along the head's forward direction, not stay put or drift along the world axes, and it should not exceed the configured max speed. Without such a test, regressions in keyboard-driven noclip movement would go unnoticed.

The input interaction tests cover keyboard and gamepad handling, but nothing checks that a held key ends up moving the user through a locomotion module. I want a test that builds a user root tied to the local user, with a head slot raised to 1.7 and rotated 90 degrees about up. The rotation matters: an unrotated head looks down world forward, so a test would pass even if movement ignored the head entirely. The test then puts a LocomotionController with a single NoclipLocomotion module under the user, sets MaxSpeed to 1 and makes that module active.

The test runs two idle frames and asserts the user has not moved. That guards against drift, or a head offset leaking into the root position. It then holds W for ten frames. The direction of the resulting displacement should match head.Forward within a small tolerance. Its magnitude should be positive and no more than 1. I am deliberately not asserting an exact distance, because smoothing, acceleration and frame timing probably affect it. The upper bound is loose, and it probably holds because ten frames at a max speed of 1 cannot cover more than that.